Across the generated JScript handlers, the Equality operator is built from a bare numeric operator code, 53. A reader cannot tell which comparison that is, and it is easy to break. The aim is for each site to state plainly that it uses JScript loose equality, with behaviour unchanged.

Every handler that does a loose comparison builds a Microsoft.JScript.Equality object up front, passing the integer 53 as the operator. Other comments around these sites say the object does JScript loose equality, for example a Length compared to 1 or a row count compared to 0. The literal itself does not say which operator it stands for. I want each site to name the token from the JSToken enum, JSToken.Equal, cast to int, since the constructor takes an int. Once it is cast, the value passed in must be exactly 53, or the behaviour quietly changes. I still need to confirm that JSToken.Equal has that value before relying on it.

Some files import the Microsoft.JScript namespace and others do not. In the files without the import, such as this one unless it has a using that still needs a look, I would write JSToken in its fully qualified form. The same edit goes into every handler that builds this object, including the remaining files. A test should show that the existing equality checks still give the same results.